Deleting a chit account reports success even when the database post fails, and any exception is silently swallowed, leaving the caller's errorData empty. Deletes should report the real outcome and the error message. Demand lookup for manual chits should also return cleanly.

In delete, the code marks rows with FillDeleteFlag, calls cFAcmastDB.post, then ignores post's return value and returns true. A bare catch returns false but throws the exception away, so the UI has nothing to show. I will return post's result directly. I will catch Exception and pass err.Message to BusinessHelper.logerror with the caller's errorData. That matches the doc comment I am rewriting. The instalment delete elsewhere needs the same treatment so the two delete paths agree. A test should check that a failed delete leaves a message in errorData.

In the demand builder, the switch on chittype only breaks for case 1, a manual chit. Execution then continues past the switch with cfInstlList never filled from getCFInstlList. That probably produces a bogus demand row or fails later. A manual chit has no stored schedule, so returning myDs right away, with no demand row, is the honest result.